Three catalogue flows in the player misbehave at their edges. When a catalogue is deleted in edit mode, the list file is rewritten, but the remaining entries can be saved under the shortened label shown on their buttons instead of their full names. When an update is clicked while the server is unreachable, the entry should stay exactly as it was: no progress bar, the update button still offered, and the update flag kept. And when a search request fails, results from the previous search must not stay on screen. Users should never see stale or mangled data.

The delete case is the one that corrupts data. A button's visible text can be shortened: a favourite called "Dormitorios y vestidores a medida" shows as "Dormitorios y vestidores a med...", while its button name keeps the whole string. Deleting another entry rewrites the list, and that rewrite probably builds each remaining entry's name from what the menu shows rather than from the stored name. The current test only deletes the single installed catalogue and checks that no syvolix elements are left, so an empty list could never show the fault. I will fix the rewrite so it takes names from the stored entries, not from on-screen labels. Reading back the visible text and trying to undo the "..." is not an option, because the missing characters are gone. The test first downloads Fav50 from the public list and checks that the long name is shortened on its button. It then deletes Syvolix Demo and asserts that exactly one syvolix element remains, with a name element equal to the full long name.

For the update, the present path starts the download and shows progress, and it probably clears the entry's update state before it knows whether the download worked. If the server is gone, the menu could end up with a progress bar stuck on screen, the update button missing, or show_update set to false in the list even though nothing new was unpacked. The change I want is that a failed request rolls back to the state before the click. The menu still lists "Syvolix Demo" and its "Update" button, no "pbSyvolix Demo" element remains, and the list file still has show_update true. The update flag should only be cleared once the new files are unpacked. Any code that marks the entry as updating before the request returns needs a look.

To test this, I dispose the server, click update, and check the menu and the list file. Then I start a new CatalogueServer on the same port with App.ServerData and give it the old server's Log, so the existing assertion that the log contains "[stats] update id 20" still holds. The retry must then download again and make the xml file newer. This shows the failure left nothing stuck that would block a later try.

For search, after a failed request the results container from the last search, C_A, is still rendered. Typing "mesa" while the server is down should leave no results container. The code that handles a failed search response probably returns early without clearing old results, so I will clear them before the request or on failure. The other option, keeping old results with an error message, would show results that do not match the query in the text field.

Edge cases: disposing the server in the middle of a test must not break the disposal at the end of the using block, and the renamed tests should describe the new guarantees.